The response, measurement-type, status, connector, format and trigger enums carry many duplicate alias names: letters such as Raw, R, S, T and U, plus older spellings like THRUPhase and ThroughDelay. Each points at the same value as a canonical member. Code that indexes S-parameter buffers by these letters is hard to read and easy to get wrong, because nothing in the name says which port or direction is meant. The aliases should go away. The calibration code that selects reflection and transmission data should name the real S-parameter it wants, and its results should not change.

This class builds the one-port, thru and isolation calibration steps. Each step picks real and imaginary data buffers out of the `sParam` dictionary by response. Today it indexes with single-letter or vague response names. A port 1 reflection reads `Raw`, a port 2 reflection reads `R`, and the forward thru transmission reads `U`, or `T` when `isScalar` is set. The reverse transmission for port 2 and for the port 2 to port 1 isolation reads `S`, and the port 1 to port 2 isolation reads `U`. The error terms chosen next to each read are ED1/EP1S/ET11, ED2/EP2S/ET22, EP2L/ET21, EP1L/ET12, EX21 and EX12. They tell me what each letter has to mean. `Raw` is S11, `R` is S22, `U` is S21, `S` is S12, and `T` is the scalar forward transmission.

The underlying problem is that the shared enums have grown a layer of alias members that all resolve to canonical values. That layer is being deleted across the enum definitions. Once it is gone, every use of an alias stops compiling. So this file has to move to the canonical names in the same step. That is the direct cause of the work here, not a fault in the calibration math.

I could keep a few aliases just for this class, or map the letters through a small lookup table. Both options keep the ambiguity that makes these reads hard to check. I prefer to write `S11`, `S22`, `S21`, `S12` and `ScalarS21` directly. Each buffer read then sits next to an error-term name that visibly agrees with it. Someone reviewing the ET21 branch sees S21 and does not need to remember that U means forward transmission. For the scalar case I use `ScalarS21`, because the other calibration and trace code is settling on that name for scalar forward transmission instead of `NonSParam`, `Scalar` or `Scaler`.

The edge cases are in the branching. The `isScalar` switch affects only the port 1 forward transmission. The port 2 branch always reads S12 whatever `isScalar` is, as the existing comment says, and I keep that asymmetry. The isolation step covers only the two ordered port pairs. Any other combination still leaves `EXyxTerm` unassigned before `ErrorTerms.Add`. I am not changing that behaviour here, only the names. I also need both the Real and Imaginary buffer reads in every branch to use the same response. A half-converted pair would silently mix two S-parameters.

Other code goes through the same rename. The sibling thru standard switches on `Thru` and `ThruUpdate` instead of `THRUPhase` and `ThroughDelay`. Trace and RF calibration code compare against `ScalarS21`. The rotation lookup moves from `UserDefined1`, `A` and `R1` to `UserDefined`, `B1` and `A1`. Sweep domain code uses `Time` and `Frequency`. I still need to search the remaining project for any use of the deleted alias members, such as `Valid`, `Success`, `FEMALE` or the format spellings, because any leftover fails the build.

A test should pin down the mapping, not the spelling. Fill an `sParam` dictionary with distinct marker data for S11, S22, S21, S12 and ScalarS21. Then check that each constructor picks the expected pair and error terms: port 1 and port 2 one-port, thru in both directions with `isScalar` on and off, and isolation in both directions. If those results match what the constructors produced before, the rename has kept the behaviour. A full build with no alias members left confirms that no caller still depends on them.